The product picker popup crashes when a user picks a row whose Sku or Barcode is missing. Picking such a row should return an empty string, meaning no selection, instead of throwing. After the scan page closes, the camera should also be reopenable.

In the item-tapped handler, the value picked for the caller is the row's Sku when returnType is 1, or its Barcode when returnType is 2, trimmed and passed to InvokeCallback. The comment already admits that a null Sku or Barcode throws there. Calling Trim on null throws a NullReferenceException inside an async UI handler, which probably crashes the app. I fold a null into an empty string before trimming, so the caller gets "". That matches what "no selection" already means, and it needs no new sentinel or extra branch. I also update the comment so it describes this behaviour. The other-screens case of a product missing from the database gets a similar empty-message treatment.

ScanPageDisappearing turns bCamera back on, but isCameraOpened stays true. Any guard that checks that flag would probably then refuse to open the scanner a second time. So I reset it next to IsScanning. Tests should cover tapping a row with a null Sku or Barcode, and opening and closing the scanner twice.